The code that tells the top half of an inning from the bottom is inconsistent. Depending on the file it is called "Front", "Upper" or "TOP", and some UI code uses a separate GameDefine enum instead of the match one. Reading the fence-catch limits in the player manager means first working out which half "Front" refers to, and two enums risk disagreeing. I want one inning-half type, with plain top and bottom names, used the same way in match logic, season labels and the scoreboard UI. Fence-catch counting and limits must behave exactly as they do now.

In the player manager, the forced fence-catch logic has three variants: a full catch, a try that misses, and a give-up. Each has a per-team cap on how often it can fire. Before allowing an attempt, the code checks `gameInfo.inningType == InningType.Front` and, when that holds, compares `defenseAIMgr.HomeHomerunFenceTryCount`, `HomeHomerunFenceFailCount` or `HomeHomerunFenceGiveupCount` against the matching `AIDefenseConstTBL` value. Later, when the effect actually plays, the same `Front` check decides whether the home-team counter is incremented. That makes six places that depend on one enum member whose name says nothing about baseball.

The real problem is naming and duplication, not logic. The same idea appears as `Match.InningType.Upper` in the season inning label helper, as `GameDefine.InningType.TOP` in `MatchPlayMiddleScoreboardUI`, and as `InningType.Front` here. The scoreboard comment already says the away team bats in the top half and the home team bats in the bottom. That is the meaning the counters need, because in the top half the home team is fielding. I am settling on `Match.InningType.Top`, plus its bottom counterpart, as the single spelling. I am also dropping the GameDefine comparison in favour of the match enum, so score data and match state are compared against one type.

I could leave the old names as aliases, or add a converter between GameDefine and Match values. An alias keeps three names alive, which is the confusion I want gone, and a converter keeps two enums that can drift apart. A plain rename at every use site is mechanical and the compiler flags any site I miss. The one thing I have to be sure of is that `Front`, `Upper` and `TOP` all meant the top half, so each becomes `Top` and not the bottom member. The scoreboard and season label code make that reading clear. In the player manager, `Front` as the first half is probably the top too, and it fits the home-team counters being bumped while the home side defends.

One awkward detail: the comments beside these checks say "홈 공격" (home attacking), while the condition is the half in which the home team is fielding. I am not changing the condition's meaning, only its spelling, so the comment stays as it is. It is worth a closer look afterwards so nobody reads the renamed check as a behaviour change.

Other code has to follow. Every remaining use of `Front`, `Upper`, `Back`/`Lower` or `GameDefine.InningType` needs to move over: network deserialisation, replay or save data, and anything else that stores the inning half as an integer. If the enum's numeric values shift during the rename, stored or transmitted values would flip meaning, so the underlying values must stay identical. Whether GameDefine's `TOP` and the match enum's top share a numeric value is something I still need to check wherever `gameScore.inningType` is filled in.

For tests, I want the fence-catch gating pinned down. With the inning set to top and a home counter at its `FENCE_CATCH_DIRECTION_COUNT`, `FENCE_CATCH_TRY_DIRECTION_COUNT` or `FENCE_CATCH_GIVEUP_DIRECTION_COUNT` limit, the matching attempt should be refused. When an effect plays in the top half, the matching home counter should go up by exactly one. On the UI side, a score in the top half should produce the 915021 label and pick 915085 or 915086 based on `awayTeam.isUserTeam`. The season inning name should use string 910020 for the top half and 910021 otherwise.